A map layer's popup setting currently uses the general UI Visibility type. Its Hidden and Collapsed values mean nothing for a popup, and they make the setting confusing. Users want a popup-specific on/off choice so that configuring a layer's popups is clear and unambiguous.

In two handlers on the map item, probably mouse enter and leave, nothing happens once the item is selected. While it is not selected, the handlers act on an Ellipse sender only if OwningLayer.AllowSelection is true or OwningLayer.PopupVisibility differs from Visibility.Visible. The rule is that hover feedback shows when selection is allowed or when no popup will appear. I am changing the layer's PopupVisibility to a dedicated MapPopupVisibility enum. That makes both comparisons invalid, so I am updating them to compare against MapPopupVisibility.On and keeping the logic as it is. Any enum value other than On counts as "popup not shown", which matches how Hidden and Collapsed behaved before.

Other places still need a look: every other reader of PopupVisibility, the property's default value and metadata, and any XAML or styles that set it to Visible. A test should pin down that with AllowSelection false, hover does nothing when the popup is On and still takes effect when it is not On.